The Equals overrides in the FrostySdk.Ebx UI draw-command types name the pattern-matched comparand `objA`. The name says nothing about the variable's role, and it doesn't match the naming used for the same purpose elsewhere in the SDK. The affected types include UIDrawRectangleCommandStaticState, UIProgressDynamicParams, UIDrawRegularPolygonCommandDynamicState/StaticState, UIProgressStaticParams, UIDrawSavingIconDynamicState and UIScanlineDynamicParams. I want the comparand in these methods to use one clear, consistent name across the generated Ebx types, so the equality code reads the same everywhere and is easier to review. Equality behaviour must not change in any way.

Each of these Equals overrides has the same shape. It rejects null or a wrong type with an `is` pattern that binds the cast object to `objA`. It then checks groups of fields against `objA`, and any difference returns false. Value-like members such as Rect, Color, VectorPolygonStaticParams, StaticProgressParams and DynamicProgressParams are compared with `object.Equals`. Enums, ints, floats, bools and the FieldFlagChanged0 byte are compared with `!=`. The logic works. The problem is only that the name `objA` suggests a first operand in a pair, and nothing in the method gives that meaning.

The same rename is happening across the other Ebx files, such as the radar combat area and radar grid states and the VideoBoard data types. There the explicit-cast locals `obj2` and `objA` become `other`. So in this file I rename `objA` to `other` in each pattern binding and at every use. Choosing `other` matches what those files now use and follows the usual C# idiom for an Equals comparand.

I could go further while I'm in these methods. One option is to fold the chained `if` blocks into a single boolean expression. Another is to switch the float comparisons to something NaN-aware. I'm not doing either. Merging the blocks would make the methods harder to compare against their siblings. Changing float semantics would alter behaviour. The radar grid file documents that `!=` means NaN never equals NaN, and that 0.0 equals -0.0, and these types almost certainly rely on the same rule. I also leave the `obj == null ||` guard alone, even though the `is` pattern already fails on null. Removing it changes nothing and would only add noise.

There are a few edge cases to watch. The pattern variable is scoped to the method, so `other` can't collide with any property of these types. UIDrawRectangleCommandStaticState has fields like TopLeftRoundedCornerType, and none is called `other`. Still, I'll scan each class to make sure no member or parameter is named `other`. Every use of the old name has to go, because a single leftover `objA` would fail to compile. That also means the compiler will catch any occurrence I miss. The field lists and their order in each method stay as they are. The order of comparisons doesn't affect the result, but keeping it avoids any accidental change. The GetHashCode methods in this file aren't part of this change and need no edits. One sibling file is separately inlining `FNV1Hash.Prime`, which has no bearing here.

Besides this file, the other Ebx files with the same pattern are being brought into line under the same name. Any generator or template that emits these Equals bodies should probably also emit `other`, or the next regeneration will bring `objA` back. That template still needs a look. No callers are affected, because the parameter name `obj` and the method signatures stay the same.

For tests, I want each type's equality behaviour pinned before and after the rename. Two instances with identical fields are equal. Changing any single field, including FieldFlagChanged0, makes them unequal. Comparing against null or an object of a different type returns false. For the float-bearing types, such as UIProgressDynamicParams, UIScanlineDynamicParams and the Radius/CornerRoundness/GlowWidth fields, a test should confirm that NaN fields compare unequal and that 0.0 versus -0.0 compares equal, so any later attempt to "clean up" the comparisons can't change semantics without a test failing.